This weight and scale-sync fragment no longer fits the rest of the app. Device types elsewhere now come from one shared set of enums, but this screen still uses its own helper enum to tell a weight scale from a fitness band, and it imports namespaces the project no longer uses. The result is code that fails to build or drifts from how the rest of the app identifies devices. Scale reads, scale settings, the post-sync band check and manual weight entry should all use the same shared device types without changing what they do.

Today the fragment picks devices in four places using `DevicesHelper.DeviceEnums`. Reading from the scale takes the last device whose `DeviceTypeId` matches `WeightScale`. Pushing settings loops over every device and acts on each one of that type. After a successful multi-measurement sync, it looks for a `FitnessBand` and updates the service sync date only when none is registered. Manual weight entry again takes the last scale. Other screens have already moved to `DBEnums.DeviceType.Band` and to `DBEnums.MembershipStatus`, so this file is one of the last holdouts. The old helper enum is probably going away, and this fragment would then stop compiling.

The fix is to point all four lookups at `DBEnums.DeviceType.Scale` and `DBEnums.DeviceType.Band`. I prefer this to keeping `DevicesHelper.DeviceEnums` as a thin alias. An alias would leave two sources of truth for the same server ids. Another file even compares against a literal `1` for its sync button. I won't touch that here, but it shows how easily the ids drift. The risk is in the numbers. The cast to `int` is compared with server-supplied `DeviceTypeId` values, so I need to confirm that `Scale` and `Band` carry the same values `WeightScale` and `FitnessBand` did. If they don't, scales silently stop being found and the sync-date rule flips.

The two calls to `CommonBusiness.GetDataToSetupScale` currently pass `(int)user.Gender`. With the shared model, `Gender` appears to be a nullable value, so I'll pass `user.Gender.Value` instead. That only works if `GetDataToSetupScale` now accepts that type rather than an `int`, which I still need to check. A user with no gender set would throw at that call. That depends on whether registration always fills it in, and I want to look at that rather than assume it. The surrounding logic stays as it is: the age and height fallbacks from `localUser`, the unit flag, and the hard-coded 60/95 and 90/90 arguments.

There are also two stale imports, `DalveTia.Dialogs` and `Xamarin`. They reference namespaces the project has dropped, like the Raygun, Pivotal and Utils imports being removed elsewhere, so they go too. I'll scan the file for any remaining use of those namespaces before deleting them.

Some cases worth keeping in mind. With several scales registered, the read path and manual entry still use the last one, while the settings path still writes to every scale it finds. In the post-sync block the variable is named `scaledevice` but holds the band lookup, which is confusing. I'll leave the name alone so this stays a pure enum migration. The manual-entry comment about window reuse within one clock tick is unaffected. I also need to check the rest of the project for other uses of `DevicesHelper.DeviceEnums` before the helper can be removed.

A test should pin the device selection down. Given a device list with two scales and a band, the scale read and manual entry should pick the last scale, and the settings loop should touch both scales. With a band present after a successful sync, the service sync date should not be updated, and without one it should be. A separate check should assert that `DBEnums.DeviceType.Scale` and `Band` equal the ids the server uses. Finally, the setup bytes produced for a user with a given gender should match what the old `int` cast produced.